Each format's element definitions use a different name for the hook that builds an element's node: MathML, FO and plain DOM each have their own. The parser cannot call them through one common definition type. All formats should build their element and text nodes through the same overridable entry points.

The MathML element definition, ElementNode2, builds its node in StartElement. It calls the factory delegate with itself, the parent and the tree, attaches the result to parent.Children only when there is a parent, and returns it. Other formats do the same work under other names: CreateElement in the FO builder, CreateTextNode and CreateText for text. So there is no single virtual for the reader to call. The fix is to give QualifiedName a virtual CreateNode that builds a plain ElementNode and a no-op AddText, and to have every format override those. I make ElementNode2's base resolve to QualifiedName through a using alias for ParseNode rather than rewriting its declaration. Then StartElement becomes an override of CreateNode, and the factory logic stays as it is.

The null-parent case must keep working: a root node is returned but not attached anywhere. A test should check that a MathML element created under a parent lands in that parent's children. It should also check that a root created with a null parent is returned detached, and that a call made through a QualifiedName reference dispatches to the MathML override. Other callers of the old names probably still need a look.